Reading or saving double time-series samples for an offline simulation is slow and heavier than it should be. Every call loads and flattens the simulation's whole configuration version just to find a handful of series by id. The read path also has its own copy of the per-series query logic instead of going through the shared offline time-series handling. I want lookups to cost about the same as the number of series asked for, and reads to behave the same way the rest of the offline simulation code reads samples. Unknown ids should still be skipped quietly.

Today both `GetDataSamples` and `SaveDataSamples` go through `GetSeries`. It opens a configuration repository for the simulation's version, asks for every object with `FlattenEmbedded = true`, keeps the `TimeSeriesBase<double>` instances whose id is in a `HashSet` of the wanted ids, and materialises them into an array. For a large configuration that is a full scan and deserialisation on every call, even when only one or two series are wanted. `Read` then builds its own repository manager and data container. It loops over the series, calling the repository's `GetDataSamplesAsync` with a one-element list and the simulation's start-to-end interval, which duplicates what the offline time-series manager already does.

My plan is to keep a single configuration repository open for the duration of each public call and resolve each requested id with `configurationRepository.Get(id)`. For reads, `OfType<TimeSeriesBase<double>>()` drops both missing ids (null) and objects of another type. `Read` materialises with `ToList` inside the caller's `using` scope, so the lazy projection never runs after disposal. For saves, an `is not TimeSeriesBase<double>` check with `continue` gives the same skipping. One thing I still need to check is whether `Get(id)` resolves embedded series the way the flattened query did. The old code asked for flattening explicitly, so if embedded time series exist, a test should cover one.

For reading I want to inject `IOfflineTimeSeriesManager` and call its `GetDataSamplesAsync(timeSeries, query, simulation.Id)` per series. A null result falls back to an empty array, as the old `FirstOrDefault()?.DataSamples` did. `Read` no longer needs its own repository manager or container, so `GetContainer` goes away.

I am not using the manager for saving, though. Its `SaveDataSamplesAsync` writes the whole set once per sample, which would multiply writes. So `SaveDataSamples` keeps using `CreateTimeSeriesRepositoryManager` and the data container directly, and saves each series' samples in one call. I'll leave a short comment saying why, so nobody "simplifies" it later. The container lookup was the only other use of `GetContainer`, so I'll inline it there. The save loop now walks `timeSeriesDataSamples` directly instead of copying it to a list first, since it is enumerated only once.

There are small behaviour shifts to be aware of. Results now come back in the order the caller asked for, not configuration order. Duplicate ids are no longer collapsed by the `HashSet` on read, so a repeated id yields a repeated entry on read, and on save it still yields a repeated write as before. The constructor gains a parameter, so whatever registers this class, probably a DI setup elsewhere, has to supply an `IOfflineTimeSeriesManager`, and any tests that construct it by hand need updating too. The `FendaVia.Influx.OfflineSimulation.TimeSeriesRepository` namespace import is needed for the interface.

Tests should run against a seeded database. The server fixture's new `AddSimulation` and `SeedOnce` helpers fit that: seed a simulation with a configuration containing a double series and one of another type. A test should pin down that saving samples and reading them back over the simulation interval returns the same values with UTC times. It should also check that unknown ids and non-double series are skipped on both paths without errors. Finally, it should check that a read returns one entry per requested known series in request order, with an empty sample list when nothing has been stored.